The view-model command wrapper does not build against the current dialog and logging APIs. The message-dialog enum members are now spelled ButtonPreset.OK and DialogIcon.Error, and the Log class now comes from the Maps.LoggingService namespace. Command errors need to keep being logged and shown to the user in an error dialog.

When the wrapped action throws, the catch block logs "Exception during " plus the command name, gets IDialogService from MapsServices, and shows ex.Message titled "Error". It still writes ButtonPreset.ok and DialogIcon.error, which no longer match the enum member names. Another view model that shows a dialog is moving from ButtonPreset.Ok to ButtonPreset.OK, so the casing clearly changed across the interfaces. I also drop the using for Maps.Plugins.ViewModels.Annotations and import Maps.LoggingService instead, which is probably where Log now lives. I could keep a local alias for the old names, but renaming the call sites in place is simpler and keeps every caller consistent.

Other callers of ShowMessage with the old casing probably exist and still need a check. A test should run a command whose action throws, for example "Stage not ready". It should assert that exactly one dialog message of the form "[Error] Error: Stage not ready" appears and that IsRunning goes back to false afterwards.